The party-wide effect helpers (ApplyDmgAll, HealAll, ApplyStressAll, HealStressAll) no longer compile. They store the roster's party actor GUIDs as a HashSet<uint>, but the roster lookup for party members now returns a read-only list. Other callers in the codebase are being moved to the read-only list form as well. These helpers should build again and keep their behaviour: each current party member receives the same amount of damage, healing, stress or stress relief, and an empty party does nothing.

Each of the four "All" helpers fetches Roster.GetActorGuids(RosterStatusType.PARTY) into a local typed as HashSet<uint>. It then loops over it and calls the single-actor version (ApplyDmg, Heal, ApplyStress, HealStress) with the same amount. The roster API now hands back IReadOnlyList<uint>, so the HashSet local is a type mismatch. Other callers are being updated to match: the actor's party position refresh used a uint[] and now takes the read-only list, and inventory-tracked actors and valid item queries move the same way.

The smallest fix is to type the local as IReadOnlyList<uint> and leave the loops alone, since they only enumerate. I could wrap the result in a new HashSet to keep the old type. That would add an allocation per call and throw away the party order the roster now exposes, for no benefit. The loop never needs set semantics. It is also better not to assume the returned object is mutable, so declaring the read-only interface is right. An empty party still means no iterations, which matches the comment in ApplyDmgAll. If the roster ever returned duplicate GUIDs, a list would apply the effect twice where a set would not. I should check that the roster keeps party GUIDs unique. A System.Collections.Generic using is probably already present because HashSet was used, but I should confirm.

A test should set up a party of several actors and call each helper. It should assert that every member changes by exactly the amount once, and that an empty party leaves all state unchanged.